Two UI bugs need fixing. The message dialog is instantiated under the top-center canvas, but its entry is registered as a child of the top canvas, so lookups for it and its OK button and text can resolve wrongly. Also, in the result telop sequence, both closing animation triggers fire on the win telop instead of the down telop, so the down telop never animates out correctly.

In the message setup, InstantiatePrefab places the Message prefab under EntryId.TopCenterCanvas, yet SetEntry registers EntryId.Message with EntryId.TopCanvas as its parent. Message_Bt and Message_Text are then resolved relative to Message, so a wrong parent probably makes the "Message" lookup fail or hit the wrong object. The cause is simply that the parent passed to SetEntry does not match the parent used at instantiation. The fix is to make them match by passing TopCenterCanvas, rather than moving the prefab to TopCanvas, because other content may depend on where it currently sits.

In the coroutine, both branches wait and then call SetAnimeTrigger on EntryId.Telop_Win with the hashes -1342879815 and -1066611157. These look like end triggers for the down telop, so I'm pointing them at EntryId.Telop_Down and leaving the hash values unchanged. I still need to check what the loops before each trigger wait on. A test should confirm three things: the message text and OK button resolve correctly, the down telop plays its exit in both branches, and the win telop gets no stray trigger.